When no server is connected, this panel crashes. Checking online status after the UI is set up throws a null reference, and so does closing or disposing the panel. The panel should work without a server: it should treat that case as offline and dispose cleanly. This matters because users can open it before connecting.

The constructor already allows for a null ServerManager.Instance.Server. It attaches OnLastLoginConnectionChanged only when a server exists, and its comment admits that OnDisposed would fail in that case. Two places still dereference the server without a check. The first is the online check after m_view.SetUI(), which reads Server.Model.IsOnline directly. The second is OnDisposed, which removes the handler from server.Model unconditionally. With no server, both throw.

My fix guards each spot where it stands. bSuccess becomes false when the server is null, so the space-loading branch is skipped as it would be for an offline server. OnDisposed removes the handler only when the server is non-null, and the constructor comment changes to match. I could track a "handler attached" flag or keep the server reference instead. I'm not doing that, because it adds state, and there is an edge case either way. If a server appears after construction, OnDisposed tries to remove a handler that was never attached, which is a harmless no-op for events. If the server is swapped, the old server keeps the handler, and this fix doesn't address that. A test should construct, update and dispose the panel with a null server and expect no exceptions.